When adding an iLogic form, pressing OK with an empty name should keep the Add Form dialog open and show the "choose a different name" error. Under mono the dialog closes anyway, and a form may be created with an empty or duplicate name.

Today the add-form dialog checks the name in OnOkButton. It calls the base first, then checks whether FormName is empty or already in Storage.UsedNames. If so, it sets the error on m_name and resets DialogResult to None. Under mono, the OK button's DialogResult closes the dialog before its click handler runs. So by the time the reset happens, the form has already closed, and the empty name goes through. Resetting DialogResult is too late there. I'll move the check to OnFormClosing. The check only applies when DialogResult is OK, so Cancel and the close box still close freely. On a bad name it sets e.Cancel and keeps the error provider message, then calls the base. That works whatever order the click and the close come in.

The test runs iLogic.AddForm and finds the single TextBox in the CommonModalDialog. It clears the text, clicks m_okButton, and records whether FormClosed fired. It should assert that the dialog did not close and that UiAttributeStorage(doc).FormNames stays empty. Duplicate names take the same path, so they probably deserve a similar check later.